In the friend mail window setup, the two buttons are wired through locals called component, component2, component3 and component4. The names say nothing about which button or which component each one is, which makes the gift/delete branch hard to read and easy to get wrong. I want descriptive names for these locals, and the window's behaviour must stay exactly the same.

Right now the method looks up each button's "ButtonText" child UILabel and its UIButtonMessage. For okBtn it sets the label to "OK" and the function name to "clickOK". For dlBtn it branches. When gift_num is greater than 0 and state is 3 or 2, it shows "受け取る", routes to "clickGetItem" and turns giftIcon on. Otherwise it shows "削除", routes to "clickDelete" and turns giftIcon off. All of that is fine. The trouble is that component and component3 are both UILabels, and component2 and component4 are both UIButtonMessages, so inside the branch nothing tells you which button you are changing. I'll name them okLabel, okMessage, dlLabel and dlMessage, taking the prefixes from the existing okBtn and dlBtn fields.

I thought about pulling a small helper that configures a button from a label and a function name. For two buttons that adds indirection without much gain, and a pure rename keeps the review simple, so I'm doing only the rename. The renamed names must stay inside this method, and every use of them gets updated.

No strings, conditions or SetActive calls change. A test would build the window with mails that do and don't meet the gift condition, including state values 2, 3 and something else, and check the dlBtn label, function name and giftIcon state, plus the fixed OK button.